The LED lamp controls are switched on and off from streaming threads, not from the UI thread. Their image is changed right there, off the UI thread, which can throw cross-thread exceptions or leave the display corrupted. Lamp state changes should display reliably whatever thread sets them.

Right now ShowState picks an image and assigns it straight to _led.Image. It uses redled when _stateOOR is set, then OnImage or OffImage depending on _state. It does this on whatever thread calls it. Callers set the lamps from their streaming threads, so a WinForms control gets touched off its owning thread. That is the cause. The fix belongs inside ShowState, because every state setter goes through it. Wrapping each caller instead would spread the marshalling across many files.

When InvokeRequired is true and the handle exists, I post ShowState back to the control's thread with BeginInvoke and return. I use BeginInvoke rather than Invoke so a streaming thread never blocks on the UI and cannot deadlock during shutdown. The marshalled call reads _state and _stateOOR when it runs, so it shows the latest state, and a stale value is not a concern. If the handle is not created yet, it falls through and sets the image directly, even if InvokeRequired is true because a parent has a handle. Other lamp classes that override OnImage or OffImage inherit this for free. A test should set the state from a background thread and confirm there is no exception and the image ends up correct.